The screen test classes have built up clutter that makes them harder to read. There are `using` directives that nothing references, long summaries that repeat how each screen is opened in every class, comments that only restate the next line, and `Assert.NotNull` checks on objects that the very next step uses anyway. The suite should be tidied so each test class reads plainly. Summaries should be one line saying which screens are covered. No test should change what it checks or how it drives the game.

In the world-screens tests, the file imports `System.Collections.Generic` and `HotFix_XXGame.views`, but nothing in it appears to use either. The class summary repeats the fixture and entry details that the base class and `IClassFixture<WorldGame>` already make plain. Two of the tests also do `GameObject x = GameRun.Started(...)`, then `Assert.NotNull(x)`, then click on `x` right away. That assert adds little. If `Started` returned null, the next `_game.Click` on it would probably fail loudly. `Started` itself may already assert that the prefab came up, and I should look at it to be sure. The other test classes share the same pattern, so the cleanup covers all of them together.

I am keeping any `Assert.NotNull` whose result is not used afterwards, such as the one wrapping `GameRun.Started` on the pills item grid in the disciple tests. There the null check is the whole point of the line. Comments that name a test fixture's meaning, such as the white snake event asking for two herbs, stay. Comments that only narrate the next statement go. I am not touching the test bodies beyond that. Every click, toast check and `Assert.Null` on a closed screen keeps its place.

The risk is removing a `using` that something does need. Extension methods and attributes can hide a dependency, so I have to recompile the test project after each file rather than trust a visual scan. If a dropped `Assert.NotNull` was guarding a case where the next call tolerates null, a failure would become less clear. Checking `Started` and `Click` settles that. The test suite itself is the check here: it should build cleanly and pass exactly as before, with the same number of tests.